The counterflow calculation code is full of leftover temporaries: locals named num, num2, num3, num4 that are assigned and never read, or that only copy a parameter before it is used. There are also duplicated Math.Exp computations and a heat value copied into a second variable. All of this makes the thermodynamic formulas harder to read and review, and it produces unused-variable warnings. I want these redundancies gone, with every calculation result left exactly as it is today, so that later work on the formulas starts from cleaner code.

The cleanup is behaviour-preserving, and most of the temporaries fall into a few kinds. Some locals are assigned and never read again. One is the double num = inputData.Width just before ValidateAirflowRatio. Two others pick E_Airflow or S_Airflow by season or by exchanger side, in the humidity routine and in the routine that takes an ExchangerSide. Another is the CounterflowDimensions dimensions from device.WithoutDamperConfiguration() in the velocity calculation, which never feeds into the velocity formula. Deleting these is only safe if the expressions have no side effects I depend on. The property reads look harmless. WithoutDamperConfiguration is a method call, though, so I need to check that it only builds and returns a value and doesn't change device state or throw in a case that the surrounding catch currently handles.

The second kind is pure aliasing. The saturation pressure routine copies temperatureDegree into num and then tests num > 0.0. The moist-air enthalpy routine copies hu into num and uses it in all three branches. The condensation loop copies tInput into num2. The mean temperature helper copies offset into num3. The geometry factor wrapper stores the result in num only to return it, and the energy class calculation copies heat into calore. In each case I swap the alias for the original name. The values are identical, so the comparisons t >= 100.0, hu < saturationHumidityRatio and temperatureDegree > 0.0 keep their exact meaning. In the saturation pressure routine I keep num2 for the Kelvin value because it is a real derived quantity. Renaming it is a separate matter.

The third kind is a duplicated computation in the two counterflow effectiveness branches. Math.Exp(-(1.0 - capacityRatio) * transferUnits) is computed twice, once into exponent or val and again into num3 or num4, and then the second copy is used in the denominator. Both expressions are deterministic and take the same inputs, so reusing the first value gives the same result bit for bit. The branch that returns transferUnits / (1.0 + transferUnits) stays untouched.

I considered going further and giving every remaining numbered local a descriptive name, or folding the effectiveness formula into a shared helper. I'm holding back. Renaming num2 and num3 inside the saturation correlation, or restructuring the NTU branches, would mix a semantic review into what should be an obviously mechanical change. Keeping the scope to dead and duplicate locals means a reviewer can check each spot in isolation. For the same reason, the Season overwrite and the comment about restoring the caller's season stay as they are.

The only edge case to watch is exceptions. Most of these bodies sit inside try/catch blocks. If a removed dead read could have thrown, for example by dereferencing something null, then dropping it changes which path is taken. For the double property reads this is probably not a concern, but WithoutDamperConfiguration deserves the look I mentioned. A related cleanup in the catalogue file collapses a temporary around GetModels() into a direct return, which is consistent with this pass.

Tests should pin outputs, not structure. I'd run a set of summer and winter inputs through the full calculation and compare temperatures, efficiencies, the EnergyEfficiencyClass, enthalpies and saturation pressures with values captured beforehand. The inputs should cover temperatureDegree on both sides of zero, enthalpy in all three branches (unsaturated, saturated above zero, saturated below zero), the condensation loop, and capacity ratios both equal to one and not equal to one in the effectiveness calculation.